The first-load flag in the customer satisfaction record form and the intention/old customer forms is called `IsFrit`, a garbled name that says nothing about its role. It should be renamed to state plainly that it suppresses tab rebinding while the form loads, and be consistent across all three forms.

Right now each of these forms keeps a private bool `IsFrit`, set to true at construction. The load handler sets it to false at the end, after a try/catch in the satisfaction form, so it is cleared even if loading throws. `tab_SelectedIndexChanged` only requeries when the flag is false, which stops tab switches during load from triggering binding. The behaviour is fine. The name is the problem: it is unclear, and readers have to trace the code to learn what it guards. A comment even points readers to it by name.

I'll rename it to `isLoading` in all three forms, in lowercase camelCase as a private field. I'll touch the declaration, the assignment in the load path and the check in the tab handler, and update the "see IsFrit" comment. The existing Chinese summary comment still fits. This is a pure rename, so behaviour should not change. A test only needs to confirm that tab switches during load still skip rebinding and that tab switches after load still requery. I should also search the project for any other use of `IsFrit` so none is left behind.